The actions list only reflects what each piece happens to have been sent separately, so there is no single way to gather everything the tool has worked out into it. I want one operation that builds the list from the current state: the PSF config.json written into the package folder, the added, changed and removed shortcuts, and the file-type associations that were processed. It should also have a preview mode that lists the actions without writing anything, so I can review them before committing to changes on the package.

Shortcuts and file-type associations live in two places each: the dedicated shortcut and FTA controls, and the "everything" control. Each item carries an IsProcessedIntoActionList flag, and a shortcut can have Added, Modified or Removed link data. The helpers Create_PsfConfigJson, CreateLinkFile, UpdateLinkFile, RemoveLinkFile and UpdateFTA each take a DontPerform flag. What is missing is one routine that walks all of these and fills the actions list. I add ImplementFixes(bool DontPerform) to do that, so preview and real execution run the same path and differ only in that flag.

The package root comes from PVAD.Text. It can be empty when GuessPVAD found no new drive-root folder, so I fall back to the system folder rather than pass an empty root to the config writer. That fallback is probably worth a second look. I join the two shortcut lists into one new list, and the two FTA lists into another, so I don't touch the controls' own collections. I skip any item not flagged as processed. A shortcut can carry more than one of Added, Modified and Removed, and I emit each one that is non-null. ActionList is a plain List rather than an observable collection, so I call Items.Refresh on ActionsView afterward, or the view won't update.

Running a preview and then the real pass, or running twice, would add the same entries again. So I also add FindSameAction, which matches an existing entry on ActionType, SourceFile and DestinationFile. The helpers still need to be checked to make sure they use it. A test should check that a preview writes nothing, that unprocessed items produce no actions, that an empty PVAD falls back to the system folder, and that running twice does not add duplicate actions.